The progress base class that the SEO analyzer builds on, and the progress dialog it drives, expose members whose names say nothing about what they do. The names give no hint which call moves the bar, which reads its maximum, which sets the caption, which closes the dialog or which flag means the run succeeded. That makes the analyzer hard to read and review. The main form and the tests that read the result flag or look for the dialog have the same problem. I want these given plain, descriptive names throughout, with no change to how analysis, progress display or cancellation behave.

Today the analyzer class inherits from a base that it reaches through a using alias onto a type in the progress namespace. Its Execute body calls W_c782ddf77dc340d9bbd8533e2d853215_W to set the bar position and W_e19b45b62ef94620a65b799966b4f6b4_W to read the bar's maximum. It calls W_4fa67da5759b441080b2dbc732ce2e05_W with an int and a caption such as "キーワード分析中…" to update both at once. After each element it checks W_ac9b2517418a474191f680817c8dc291_W.DialogResult against Cancel, sets W_f76d32f06b5a4fbc80948ab2b798999e_W to true at the end, and calls W_f241c05da2754bf7af85fa268cc33113_W in the finally block. Nothing about these calls is wrong in behaviour. The trouble is that a reader has to open the base class to learn what each one means.

The fix is a rename. The base becomes an abstract ProgressJob in the progress namespace, with SetValue, GetMaximum, SetProgress, Finish, a protected progressDialog field and a public IsOK flag. The dialog becomes ProgressDialog, and its job property becomes Job, typed as an IProgressJob interface. I could keep the alias and only give it a nicer target name. Importing the progress namespace directly is simpler, though, and it drops one level of indirection that only existed to paper over the odd type name. I also prefer renaming in place over adding readable wrappers beside the old members. Wrappers would leave two names for every operation and invite the next caller to pick the wrong one.

Behaviour has to stay exactly as it is, so I'm keeping the control flow of Execute untouched. When decCount is 0 it still sets the value to the maximum and returns. The step arithmetic, the int truncation of decCountCTL and the try/catch around each progress update all stay. Those guards still matter, because the dialog's SetValue writes straight into the ProgressBar and throws outside the bar's range. The closing SetValue(GetMaximum()) still forces the bar to its end despite truncated steps. Finish still runs in the finally block on success, cancel and error alike, so the dialog closes either way. I'm leaving the GSCUtil call before finally alone. The new Finish also calls that same GSCUtil routine, so it ends up running twice on success, but the analyzer already calls it and I don't want to touch that here.

One edge case needs attention. The base's helpers null-check the dialog, and GetMaximum falls back to 1000 when there is none. The cancel checks in the analyzer read progressDialog.DialogResult directly with no null check. That is fine as long as Execute is only ever entered from the dialog's Shown handler, which Run arranges by creating the dialog first. Calling Execute without Run would fail at the first cancel check, the same as with the current field.

Other code has to follow. The main form reads the success flag after objAnalyzer.Run() to decide whether to write the analysis file, so it must read IsOK. The tests identify the progress dialog by type and assert on the flag, so they need ProgressDialog and IsOK. Any other class deriving from the old base, or setting the old job property, probably needs the same treatment, and I still need to search the project for remaining references before building.

The tests should pin down that nothing moved. A normal run over a small page must end with IsOK true and with the title and keywords extracted as before. A run cancelled from the dialog's キャンセル button must leave IsOK false and stop early, with the counted items staying under 3000. Both paths confirm that Finish and the cancel checks still work under their new names.